The cooling results show the overall coverage of the cooling demand, but not the share that the chillers cover of the demand they are actually responsible for. Split units are already counted there. Users need a "davon Kältefolge" figure, computed the same way the export computes it, so that the display and the export agree.

The result loader already fills the cooling block with KaeltebedarfMwh, DezentralMwh and DeckungsgradProzent. Nothing tells the user how much of the remaining demand the chiller sequence covers. I will compute that through a shared helper, KaelteDeckungsgrad.DavonKaeltefolge. It takes the summed chiller output, the decentral amount, the demand and the coupled cooling. Reusing the export's calculation keeps the two numbers from drifting apart, which is better than writing a second formula inline in the loader. The value is nullable, which probably covers the case where there is nothing left to cover.

In the split-cooling test, the demand is 52.56 MWh and 8.76 MWh of it is decentral. The value must therefore equal KaelteerzeugungMwh divided by 43.8, times 100. It must not be taken against 52.56. The test pins exactly that denominator. The overview tests for channels without a supplier and for the energy-flow sum come with this work, but this assertion only concerns the cooling share.